The product folder and product type enums are being renamed to the WCPF_/PT_ naming. This editor still refers to the old names, ProductFolderID.XMLDir and ProductType.SharedCardCenter. It needs updating so it builds again, exports JPEGs to the intended default folder, and keeps its early return for the link product.

In this editor, the JPEG save dialog opens in the folder that ProductFolderID.XMLDir resolves to. Another method returns early when the product type is ProductType.SharedCardCenter. Across the solution, folder IDs are moving to the WCPF_ names and product types to the PT_ names. The other call sites now use values such as WCPF_MAIN, WCPF_ACTIVE_FILE and PT_WCLINK. Once the old members are gone, these two references will fail to compile, so both have to change.

I am not renaming one-for-one. For the export dialog I want the folder meant for exports, WCPF_DEFAULT_EXPORT, because saving a picture into an XML data folder was never the right default. The shared card center product seems to line up with PT_WCLINK, the link product. That pairing is my inference, so I want to confirm it against how PT_WCLINK is handled elsewhere before relying on it.

A test should cover two things. First, the save dialog's InitialDirectory should equal the export path. Second, the guarded method should return early for PT_WCLINK and carry on for PT_WCRETAIL and PT_WCCLOUD. Any other uses of the old enum names in files I have not reviewed still need a check.